Entering a very large number of unknowns for X in the equation mode, beyond what an int can hold, should not fail. It should be limited to the allowed maximum, with the usual popup, just as 25.7 becomes 20 today.

Right now SetupUnknownsAfterPrompting reads the prompt's DecimalData and casts it straight to int before clamping it to MIN_UNKNOWNS_X and MAX_UNKNOWNS_X. For ordinary entries that works: 25.7 truncates to 25 and clamps to 20. But the cast comes before any range limiting. If DecimalData is a decimal, as it probably is, a value outside the int range probably throws on that cast instead of being clamped. Reversing the order fixes it. I clamp the raw value first, then truncate, so the cast only ever sees a number within the bounds. That needs an SSMath.Clamp overload for the raw value's type with int bounds, which I still need to check.

Other cases behave as before. In-range fractions like 5.7 still truncate to 5, and the nonzero valueRaw - value still triggers the popup. Negative or oversized values land on a bound. I'll update the comment to match. Tests should pin down three things: a huge entry yields MAX_UNKNOWNS_X with a popup and no exception, 25.7 still yields 20, and an in-range whole number gives no popup.